When an account levels up at the end of a game, the extra inventory slot that the level-up grants does not appear on the client. The character list's slot count stays at the old value until something else refreshes it. The new slot should show up right away, as the server already grants it.

In CGameResultUI.refresh, the GAME_RESULT packet is read in this order: the per-player ranks and rewards, then prev_account_exp, current_account_exp and is_levelup. After that the method updates the owner's account exp. The level-up slot reward probably goes out as more data at the end of that packet. The client never reads it, so the owner's inventory keeps its old slot count. Any parsing after that point would also be misaligned.

I'll pop that data right after is_levelup with the inventory's existing ext_manager.pop(parser), so the slot state comes from the same routine used elsewhere and I don't hand-parse it. I'll also update the packet comment to list it. I still need to check that the server writes those bytes even when there is no level-up, since the read is unconditional. The battle test should open the character list after the level-up popups and pin down that ex_num_slot reads "7/21". The later assertions also need to move to the next show index.